Contains on a time interval collection wrongly returns false when the item shares the start of a stored interval and both exclude that start. For example, (0, 10) should contain (0, 5]. Fix this in both the plain and the generic collection.

Contains locates the interval that should cover item.Start, held in start here. It steps back to the predecessor when that interval begins after item.Start or does not include its own start. The second condition is too strict. If the stored interval is (0, 10) and the item is (0, 5], the starts are equal and both are open, so the stored interval does cover the item's start. The code still steps back. With no predecessor it reports false, and otherwise it checks the wrong interval.

The fix is to step back on an excluded start only when the item includes that start, since then the point itself is uncovered. I keep the Start > item.Start and out-of-range checks as they are. The other collection class has the same condition on its position variable and needs the same fix. Tests for both collections should assert that (0, 10) contains (0, 5]. Existing cases such as [0, 10) containing [2, 10) should still pass.